Several identifiers in the BCP helper form are misspelled. The field-terminator text box is named txtColumTerm, the CHECK_CONSTRAINTS hint checkbox is named chkbocCC, and BuildBCP takes a parameter called OuputFile. These typos make the code harder to search and read, and they do not match the naming of the neighbouring controls (chkboxTABLOCK, chkboxTriggers, lblColumnTerm). The names should be spelled correctly and consistently wherever they appear, including the form designer code and the tests that reach controls by name. The generated bcp command line must not change.

Right now the form declares txtColumTerm and chkbocCC as fields. BuildBCP reads txtColumTerm.Text to append the -t terminator and checks chkbocCC.Checked to add CHECK_CONSTRAINTS to the hint list. Its output-file argument is named OuputFile and feeds the -o switch. Everything works, but the spellings differ from lblColumnTerm and the other chkbox* controls, so a search for "ColumnTerm" or "chkbox" misses these two. I want to rename them to txtColumnTerm, chkboxCC and OutPutFile.

The parameter is local to BuildBCP, so renaming it only touches the method signature and the -o line. Callers pass it by position, which I would still confirm by checking for any named-argument calls. The control fields are a wider job. The designer section creates them, adds them to the gbDataType and gbHint control collections, sets their location and size, and registers tooltips for them, and every one of those references has to move with the field. I could keep the old field names and only fix the comment headers, but that leaves the inconsistency in place. Renaming the fields themselves is the real fix.

The main risk is code that finds a control by string rather than by compiled reference. The test harness calls Set("txtColumTerm", ",") and probably looks the field up through reflection. The compiler will not catch a stale string there, and the test would fail at runtime. I have to update that string, and I should search the tests and any resource files for "chkbocCC" and "OuputFile" as well. The tooltip text, the checkbox Text "CHECK_CONSTRAINTS" and the emitted switches all stay the same, so the user sees no change. I will also leave the odd spacing in "txtColumnTerm .Text" alone.

For testing, the existing command-building test that sets the field terminator to "," and clicks btnSHOW should still produce the same -t, switch, now found under the new name. I would add a test that ticks chkboxCC with hints enabled and checks that CHECK_CONSTRAINTS appears in the -h hint. I would also add one that passes an output file and checks for the quoted -o value, so all three renamed names are pinned to unchanged output.